Decoding of a compressed asset lookup resource sometimes comes back truncated. The decoder makes one gzip read and assumes it returns the whole payload, but large payloads arrive over several reads. Lookups must decode fully at any size, and a test should prove this.

The decoder in the assets code reads a length prefix and allocates a buffer of that size. It then calls GZipStream.Read once and ignores the returned count. A single Read on a decompressing stream may return fewer bytes than asked for, so a large resource leaves the rest of the buffer as zeros. The JSON parse then fails or loses entries. I'll read until the buffer is full with ReadExactly, not a hand-written loop. ReadExactly also throws if the stream ends early, which is better than silently returning a short buffer.

The existing AssetLookupDecodesItsResource test only packs two tiny entries, so one Read is enough and it would pass either way. I'm putting a few thousand filler entries, each with only a Path, ahead of the looked-up ones so the payload needs more than one read. The 0a1b and f01d lookups must still resolve correctly. Building the filler needs System.Linq.